On the weed observation screen, the Edit and Delete actions on the weed, insect and crop-health rows all invoke the disease handlers (EditDiseaseObservationDetailPressed and DeleteDiseaseObservationDetailPressed). Each list's actions should reach its own Edit/Delete handler so users can change or remove the entry they tapped. The weed, plant stand and VR zone pages build their views in code, and their partial-class pieces need to agree again so the pages compile cleanly and the title still follows ScreenTitle.

The weed observation page builds its weed, insect, crop-health and disease rows through one shared CreateDetailItemTemplate. It hard-codes the disease command paths in the Edit and Delete labels, so every detail list behaves as if it were the disease list. The page is also split across several partial files. Each file repeats the XamlCompilation attribute, and the attribute probably may appear only once per type, yet the page's InitializeComponent builds everything in code anyway. In InitializeComponent, the call SetBinding(Page.TitleProperty, "ScreenTitle") passes a string path. That overload is an extension method, and inside the class it is only found when called through this.

I will give CreateDetailItemTemplate a detail name and build the command paths as "BindingContext.Edit" + detail + "ObservationDetailPressed", and the same for Delete. That is simpler than copying the template four times. Each list then gets its own small loader class holding root and parentValues. Its LoadDataTemplate calls the matching page method: CreateDetailItemTemplate with "Weed", "Insect", "CropHealth" or "Disease", and CreateTextItemTemplate, CreateCropStageTemplate or CreateNoteTemplate for the other lists. The rows are still created only by the page's template methods. I will drop the repeated XamlCompilation attributes, the extra constructor in the crop stage file and the unused FindStaticResource helper, and call the binding as this.SetBinding. The same treatment applies to PlantStandObservation and VRZoneObservation, where VRZoneObservation also needs its name scope registered and a _vrZoneObservation field.

I still need to check that handlers named EditWeed…, EditInsect… and EditCropHealth… actually exist on the view model, because a wrong path would fail silently. A test should check that each list's Edit and Delete labels bind to the commands for that detail kind, and that the page title follows ScreenTitle.